The sphere variables in the projectile update code have cryptic, inconsistent names: bEntity, bBlast, bDrone, bEnt. The parameter of BlastBlocks is centerSphere, which doesn't say what it is. Readers can't easily tell the hit sphere from the larger blast sphere. Rename these consistently across entity types so collision and blast code is easier to follow. Behavior must not change.

In Projectile's update I build two spheres at the current position. One uses model.collidableRange and is used for block hits, the arena bounds check and entity collision. The other uses detectionRange scaled by Models.detectionScale and is passed as the second argument to BlastBlocks. Today they are called bEntity and bBlast, while HomingMissile calls the same blast sphere bDrone, and PowerUpPickup uses bEnt. VoxelWorld.BlastBlocks names its first parameter centerSphere, even though it is the small sphere that decides whether blocks are hit. I'll standardise on hitSphere and blastSphere in Projectile, HomingMissile, ShockwaveProjectile and PowerUpPickup. I'll also rename the BlastBlocks parameter to match, and spell out vel as velocity in EntityManager.TestCollision.

This is a pure rename with no logic change. The argument order to BlastBlocks must stay hit first, blast second, and I should double-check that while editing. C# parameter renames only matter to named-argument call sites, and I'll probably want a quick search for those. No new test is needed beyond the existing build and behaviour: projectiles should still register hits and get removed exactly as before.